In the schedule grid, clicking a shift onto a cell can change the wrong employee once the grid is sorted, filtered or grouped. The shift (or the toggle that clears it) should always apply to the row the user actually clicked, so that schedules are not silently corrupted.

Right now the code indexes the DataTable with `dt.Rows[c.RowHandle]`. In the grid, `c.RowHandle` is the visible row handle, not the row's position in the data source. The two only match while the view is unsorted, unfiltered and ungrouped. After any of those, the code compares against the wrong row and writes to the wrong row. That breaks both the toggle, which clears the cell when it already holds `shiftid`, and the plain overwrite.

I'll map the handle through `gv.GetDataSourceRowIndex(c.RowHandle)` in all three places: the comparison, the clear and the assignment. Going through the view's row object would also work. But the rest of this loop works on `dt` directly, so keeping DataTable indexing with a translated index is the smaller change. Cells whose handles are group rows probably need a look, because they have no data-source index.

A test should sort the grid in descending order, click a shift on the top visible row, and check that the correct employee's row gets the shift. Clicking the same shift again should clear that row.